The command classes repeat the same literal strings in many places: the "Kindly stop the stop watch to proceed further." alert, the "RefreshHome" and "ActivitySaved" message keys, and the login API path. Several local variables also have vague names such as pages or reqparm. These copies can drift apart and make the code hard to follow. We want one shared definition of each, and clearer names, with no change in behaviour.

In this command, Execute refuses to go on while App.IsActivityTimeStopClockRunning is true and shows the stop-watch alert from a literal. On Android it then builds a TimeTrackingCalenderViewAndroidPage in a local named pages, inserts it before NavigationStack[0] and calls PopToRootAsync. If the user is already on home, it sends "RefreshHome" through MessagingCenter as a raw string. The same alert text appears in the sync, save-activity, help and other commands, and "RefreshHome" is also sent from the sync path. A typo in any one subscriber or sender would fail silently, so I am moving these into shared Constants entries and referencing them from every call site together.

Subscribers of "RefreshHome" and "ActivitySaved" probably still use literals. I need to check them so that the constant values match the old text exactly. Otherwise messages stop arriving with no error at all. Renaming pages to timeTrackingPage here, plus the matching renames in the sibling commands, does not touch behaviour. A test should confirm three things: the alert text shown to the user is unchanged, home still refreshes when the user is already on it, and the Android navigation still leaves only the time-tracking page on the stack.